The model classes build their stored-procedure calls by concatenating parameter values into one SQL string, and the quoting of text parameters is inconsistent. In this model, @Filename_1, @MimeType_1 and @Notes_1 open a quote that the expression never closes itself, while the paging and navigation calls wrap @SearchAllFilter in their own quotes around the helper's output. Every text parameter should come out as one correctly delimited Unicode literal, with quoting handled in a single place. Otherwise the batch depends on the helper and the call site agreeing on who adds which quote.

Right now the filter-building code in this model appends text parameters by writing ",@Filename_1=N'" and then the result of Utils.valNull(Filename_1, false). @MimeType_1 and @Notes_1 follow the same pattern. No closing apostrophe follows in that expression. The paging method and RowFirst, RowLast, RowPrevious and RowNext do something different. They write ",@SearchAllFilter=N'", then valNull(search), then a literal "'". So the same helper is used two ways. In one, the caller opens and closes the quote. In the other, the caller opens it and the closing quote has to come from somewhere else. Both cannot be right, and the same mix shows up in sibling models.

The cause is that responsibility for string delimiting is split between valNull and its callers. I want valNull, in its string mode, to own the whole literal: the opening and closing apostrophes and the escaping of embedded quotes. The other model files move the same way. Their @Filter, @Filename_1, @MimeType_1 and @Notes_1 call sites drop their hand-written apostrophes and rely on the helper's output. That change probably sits in the Utils helper itself, which I'm updating alongside, so every call site has to switch at the same time.

With that in place, each call site here keeps only the "N" Unicode prefix and concatenates the helper's result right after it. That gives N'...' with the quotes coming from valNull. I keep the N because these columns and filters may hold non-ASCII text. I could instead keep call-site quoting and have valNull return raw escaped content. But then every call site has to get both quotes right, and the unbalanced filename, mime type and notes lines show how easily that slips. Centralising it means a new parameter cannot reintroduce half a quote.

One edge case needs a careful look. The filename, mime type and notes parameters only get appended when the value is not null, so the helper always receives a real string there. The search filter is different: search defaults to an empty string and is always appended. I need to confirm what valNull returns for an empty or missing string in string mode. If it can return a bare null token, the N prefix would glue onto it and produce invalid SQL. I also need to confirm that embedded apostrophes are still doubled inside the helper, since the call sites no longer touch the content.

Beyond this file, every model that calls valNull with a string must be updated in the same pass. That includes the ones without an N prefix, which simply drop their quote, and the search class that wraps QuoteText output. Any call site I miss will end up with doubled apostrophes. The numeric paths called with the true flag keep their current shape, and I should leave them untouched.

A test should pin the exact generated strings. The paging and navigation calls should be checked with an empty search, a plain search and one containing an apostrophe, and each should yield a single balanced N'...' literal for @SearchAllFilter. The filter builder should be checked with Filename_1, MimeType_1 and Notes_1 set, including a value with a quote, and each should appear once, properly closed. When those properties are null, the test should confirm the parameters are omitted entirely.